When more than one house model in the menu grid fails its check (for example several houses whose model URLs all 404), handling one can break handling of the next. Each house should fail on its own, the menu should stay usable, and no stray model files should be left behind.

In HouseModelGrid, a model or outdoor model whose file hash does not match triggers a check: if the entry in GameMain's LoadedAssetbundle for that file's hash is truthy, the bundle is unloaded and the key is removed from the dictionary. The check reads the entry with the indexer, not TryGetValue. Several houses can share a hash, since a missing file has an empty hash. Once one house removes that key, the next house to reach the same lookup probably gets a KeyNotFoundException, and the rest of the pass aborts.

I'll keep the key and set the entry to null instead of removing it. Unity's implicit bool treats null as false, so later checks just skip the unload. This changes two lines, where switching every lookup to TryGetValue would touch far more. Any other code that reads these entries should still get a look to make sure a null value is fine. The test points every other house whose house_type is empty or "0" at a missing file with a bogus md5, next to the existing 404 scenery case. It then asserts that the scene stays Menu and that only 101.uphom is left in the Model folder.